The test harness has two gaps. Tests that format numbers or dates can pass or fail depending on the culture, because the culture the program's constructor sets does not hold in each test. Tests also cannot check how many modal dialogs appeared during a scenario, so unexpected or missing popups go unnoticed.

The harness keeps one shared `Main` instance, created lazily in the accessor. The program's constructor sets the thread culture to en-GB, but NUnit restores its own culture after each test. So only the first test that builds `main` sees en-GB, and later tests run under the runner's culture. That matters for the coordinate and distance text the app produces, where decimal separators and number formatting depend on culture. Setting the culture only once, at construction, is therefore not enough. I will set `Thread.CurrentThread.CurrentCulture` to en-GB every time the accessor returns `main`, so every test that reaches the form gets the same culture the program uses.

For dialogs, the timer handler already picks out visible, modal, not-yet-handled forms other than `main`. I will add a public static counter, `DialogsSeen`, and increment it right after a form is added to `handled`. That way each dialog is counted once, whether a queued answer handles it or the message-box fallback does. Tests should reset the counter themselves. They should assert an exact count, for example zero for operations that should stay silent.